The atlas type that dialog pictures and the game's popup services depend on has an unreadable name. That makes the item handler for dialog pictures hard to follow and hard to search. It should carry a clear, descriptive name everywhere it is used, with no change in behaviour.

Today the picture handler holds a public `atlas` field typed with an opaque-named atlas class. Its constructor takes an instance of that class as `expectedPosition`, along with a sprite index, duration, colour and material, and stores it in `atlas`. The type name tells a reader nothing. The same type also appears in `DialogPicture`'s constructor, in the popup helper in the services class, in the dialog-showing overloads on `UiManager`, and in the app's inspector fields. So renaming it touches all of those together with the class declaration itself.

I'm renaming the type to `UiAtlas` rather than adding an alias or wrapper, because the field, parameter and field-assignment logic stay exactly the same. Only the type reference changes. The handler's own opaque class name and its parameter names stay as they are for now, which keeps this step narrow. The important thing to check is that the project builds. Every reference has to resolve to the same class, including the inspector-serialized fields. Serialized scene data is probably keyed by field name rather than type name, but that still needs a look.